The shared key action list mixes real keyboard actions with extra values (Click, DoubleClick, LongPress, Normal, Toggle and others) that only the Configurator uses for column layout. They have no display names and hide what a key really does. The list should hold only real key actions.

Today EKeyAction runs from real actions up to StopSound = 13, each with a Display name. After that come values 14 to 26 under a "Used by the Configurator" comment, with no display attribute. The Configurator view model turns those values into equally artificial EKeyboardSwitchElement values, and any unlisted action quietly falls back to Normal. The builder also overwrites a key whose element is "all" with EKeyAction.Normal. That loses the fact that this is the general "resetZone all" reset. I could keep adding mappings to these placeholder values, but that only spreads the confusion. I would rather remove them and end the enum at StopSound = 13, so the numbers of the real actions do not move.

The element kind then has to come from the key itself. The builder's "all" case has to set ResetZoneAll. Every remaining use of Click, LongPress, Normal and the other dropped values needs a look across the project, because those uses will no longer compile. Saved configurations that hold numbers 14 to 26 probably need checking too. Tests should pin down that "all" gives ResetZoneAll with no element links, and that StopSound keeps the value 13.